Two problems turn up with generated documents. First, after a document's letterhead has been read once, later changing its letterhead source (for example from DEFAULT to PLAINTIFF or to NONE) still returns the old letterhead, so the document prints under the wrong letterhead. Second, stored compressed document text does not come back intact: the decompressed bytes are garbled, which can corrupt the tail of the RTF. Changing the letterhead source should give the matching letterhead, and decompressed text should come back byte for byte as it was stored.

Right now the letterHead_Source setter only sets the modified flag and stores the new value when it differs. The letterhead getter caches m_letterhead once it is non-null and never clears it. So after one read, any change of source is ignored until a new document object is made. The fix is to set m_letterhead to null in the setter, inside the branch that fires on a real change. That keeps the unchanged-value path as it is and lets the next read look up the new source. Setting NONE then gives null again, because only a non-null letterhead is cached. The existing test builds a fresh document for each source. It should reuse one document and step through DEFAULT, PLAINTIFF and NONE, so the cache clearing is actually tested.

Decompress has two separate faults. It decodes each block of up to 4096 bytes as UTF-16 and appends it to a string. A read that ends at an odd byte count splits a character across two blocks. It then encodes the string back to UTF-16, while PreparePageForDisplay decodes the result as ASCII. I could fix the split by carrying over the odd byte, but that still sends UTF-16 bytes to an ASCII reader. Nothing here calls for a text round-trip at all. I'll collect the raw bytes in a MemoryStream and return ToArray(), which gives back exactly the bytes that were compressed.

A test should check that stored RTF comes back whole, for instance that PAGE2_E still ends with the closing "\par}". The letterhead class also needs a look at its default check, which calls ToString() on a GUID that stays null when no row matches.